When a market order is placed the way the order screen places it, through the trading command service with notification, no success pop-up shows on the main page's notification panel. The pop-up, vibration and order-screen listeners only hear commands run on their own service object. Every executed command should reach all listeners, so a filled order always shows its "New order" pop-up.

The container registration for Mobile.Domain.Trading.ITradingCommandService uses InstanceKind.NewInstance. Each consumer therefore gets its own TradingCommandService. Its comment says this was deliberate, so that no command state is shared. The cost is that the listeners stay attached to whichever instance they resolved. When the order screen executes a command on its own copy, the pop-up and vibration listeners are probably on a different one and never hear it, so the main page's panel stays empty. Patching each consumer to share one object would be fragile. Making the registration a Singleton (still Owned.No) gives the app one service, so every listener hears every command, and I rewrite the comment to say so. The trade-off is that any per-command state now becomes shared. That probably needs a look in TradingCommandService before I rely on it.

The test should reproduce the real path. It builds the panel from the main page's view model factory and sets an EURUSD quote of 108_500/108_510. It then resolves ITradingCommandService separately and calls ExecuteCommandWithNotification with a 10,000 buy market order, all on the main thread. It waits until the panel holds an aggregated trading notification whose state is Success, caption MobileStrings.NewOrder and description "Buy 10000 EURUSD". Finally it disposes the panel so its subscriptions don't leak into later tests.